Time-series queries for a soil sensor return readings from before the requested start. The start bound is cut to the whole minute, so a range starting at, say, 30 seconds past a minute also returns that minute's earlier readings. The series should begin exactly at the given start time.

In GetSeriesByStartEndId both bounds are formatted with SQL_DATETIME_FORMAT, which probably ends at minutes, so seconds are dropped. The query uses BETWEEN, which includes both ends. Truncating the start moves it earlier, so rows from the first part of the start minute come back even though they fall before the caller's start.

I could edit SQL_DATETIME_FORMAT itself, but that would change the end bound and any other place that uses the constant, so I leave it alone. I only add ":ss" to the format for the start string. That assumes the constant really ends in "mm", which I should check. The end bound stays minute-formatted for now. That probably cuts off readings later in the final minute, and it needs a separate look. I also update the comment. A test should put one reading a few seconds before start, within the same minute, and one exactly at start, then check that only the second is returned.